Turning a screen point back into a world point and then projecting it again does not land on the same screen point. The unprojection seems to ignore the camera's field of view. Picking and anything else built on screen-to-world conversion ends up wrong. A round trip should come back to the starting point.

Right now ClipToWorld turns the viewport point into a point on the near plane. It shifts it by 0.5 and scales x and y by a plain 2.0, which only matches a 90-degree field of view, where the tangent of half the angle is 1. For the default 60-degree camera the point is pushed too far out, so WorldToClip sends it somewhere else on screen. The fix is to also scale x and y by tan(Fov/2), which is the half-height of the frustum at unit distance, before multiplying by the near distance. I still need to check whether aspect ratio is handled elsewhere for x.

For a test, I build a default Camera, set a 640 by 480 Viewport, call Calculate, and round-trip (160, 360) through ClipToWorld and WorldToClip. I pick a point away from the centre, because the centre maps back correctly whatever the scale is. I round to one decimal place to allow for float error.